TriggerTurn's trigger handler is hard to read. Its distance test is a negated "greater than or equal", and it aligns the other object's yaw through a chain of throwaway temporaries with chained assignments. The goal is the same behaviour in plain, readable code that others can maintain without puzzling over it.

The handler returns early in some case, sets inTrigger, and then checks two things. The other object must be within 3 units, which today is written as the negation of "distance >= 3". Its rotation applied to mouseX must equal transform.forward. When both hold, it copies this object's eulerAngles.y into the other object's euler angles and writes them back. That copy goes through the variables a, b, c and d, and c and d are never read. I'll write the distance check as "distance < 3". For ordinary float distances that is the same test, so the boundary at exactly 3 still fails as before. The angle copy becomes read, set y, assign. That keeps x and z from the other object and changes only yaw, as now.

I'm leaving the approximate Vector3 equality against transform.forward as it is. Loosening it would change when the turn fires, and this is a cleanup, not a fix. A test should place an object at a distance just under 3 and one at exactly 3 with matching facing. It should check that only the first gets the yaw and keeps its own pitch and roll.